When the mission clock reaches 0, the player gets a video popup offering more time. If they watch the health video from that popup instead, the offer closes and nothing reopens it. The clock then sits at 0 and the mission never ends. Declining the offer fails the mission, but the fail screen shows the health message instead of the time message. The offer should stay available while the clock is at 0, and a time failure should show its own text.

In TimerScript's Update, the early-return condition treats TimerTime <= 0 the same as "not running": the method returns every frame and does nothing. Once the clock hits 0 and the offer is open, a health video closes the popup without touching TimerTime. Nothing in this script brings the popup back, so the level probably hangs at 0. On top of that, GameManager.Calling_Lf always calls LF_In(0), so even when Is_LevelFailByTime is set, the player sees Lf_Text[0].

I'm pulling the zero check out of the combined early return and giving it its own branch. While the clock is at 0 and the mission isn't complete, it calls game.AskHealthWithVideo each frame. This mirrors how GameManager's Update keeps the offer up for health. It still has to sit after the Is_AskingTime and mission-state checks. The Is_MissionComp guard matters for the fleeing levels 5 and 15, which complete at 0 instead of asking. I still need to check that repeated calls don't restack or restart the popup animation. Calling_Lf should pick index 1 when Is_LevelFailByTime is true. A test should set TimerTime just above 0, let it run out, and take the health video. It should then assert that health rose and Panel_HealthVideo is still active. Finally it should reject the offer and check for a mission failure with Lf_Text_Time visible and Lf_Text_Health hidden.